The summary window code currently fails to build because the Russian plural helper for car counts ("машина", "машины", "машин") does not compile. Separately, the summary's total rows ("Итого за день", "Итого за период", "Итого по работам") are flagged only as generically emphasised, not as totals. I want the project building again, correct car-count wording, and total rows marked as totals so they can be presented that way.

The Cars helper switches on the tuple (count % 10, count % 100). The branch meant for "машины" writes its second element as a bare identifier `less` and then tests it in a `when` clause. In a pattern a bare name is read as a type or constant, not as a new variable, so the compiler finds nothing called `less` and the build breaks. Declaring it with `var less` binds the value so the guard can exclude 12, 13 and 14. A test should pin 1 → машина, 2 and 22 → машины, 5, 11, 12 and 112 → машин, and 21 → машина. The 1 branch already excludes 11 through its `not 11` pattern.

For the rows, SummaryRow is built with `Emphasis: true` on the cash total and on the works total. The flag means "this is a total", and I am renaming it to IsTotal so that meaning is explicit rather than a vague styling hint. Both call sites here need the new name. The SummaryRow record itself and any view bindings or styles that read the old property probably also need updating, and I still need to check them. Rows that are not totals keep the default value.